When PlayBGM switches to a different BGM while the previous one is still loading, the previous clip ends up loaded and then stays in memory with nothing playing it. Superseded loads should be released once loading settles. If the same id is requested again before that happens, it should be kept rather than freed, so repeated quick track changes stop leaking audio memory.

In PlayBGM, when the clip isn't already in audio_resource_manager, I call LoadBGM(_bgm_id) and overwrite request_load_bgm_id with the new id. If a previous request was still pending, its id is simply lost. Update only attaches the clip for request_load_bgm_id once IsLoadEnd is true, so the earlier load completes and sits in the resource manager forever. Calling ReleaseBGM right away in PlayBGM would probably not work, because that load is still in flight. So I'll keep a list of superseded ids and release them in Update inside the existing check where request_load_bgm_id is non-zero and IsLoadEnd holds, then clear the list.

I only push the old id when it is non-zero and differs from _bgm_id. That way re-requesting the same track doesn't mark it for release. Switching back to an id already queued for release must not free it, so at the start of the resource check in PlayBGM I remove _bgm_id from the list. The list cannot hold duplicates, so List.Remove dropping only one entry is enough. A test should switch A→B→A during loading and check that A stays loaded. It should also switch A→B and check that A is released after the load ends.